The test host's text-based tap helpers pick the first control whose text merely contains the given string. On the help screen, "Send Feedback" can also match a longer label, and tests cannot tap a control they have already found. Tapping by text should prefer an exact match, and tests should be able to tap a found control directly.

Right now Control returns the first record in GUI.LastFrame whose text contains the string, and TapOn works out the centre of that record's rect. In the help tests I want to tap "Send Feedback" or "Controls". Another label can contain the same words and come first in the frame, so the tap lands on the wrong control. I will make Control look for a record whose text equals the string, and fall back to the old contains match only when none does. That way existing callers that pass a fragment still work.

Separately, ScreenTests has its own private Tap helper that does the same centre-of-rect tap. I will add a TapOn overload that takes a GUIRecord and have the string version delegate to it. Then ScreenTests can pass a found record, such as a hierarchy row, and the duplicate helper goes. Tests should confirm that "Send Feedback" reaches the intended control.